The USB configuration view is tied to one concrete controller class, and it can be built with no controller at all. When that happens, the first selection change or the first call to set a device or baud rate index fails with a null reference. When a list selection is cleared, the view can also report the empty selection to the controller twice. I want the view to always need a controller and to depend only on an abstraction that a fake can implement in tests. A cleared selection should reach the controller once, and the device label should read "Device:" rather than "Port:".

Today UsbConfigView stores a UsbUiController in _uiController, and the constructor parameter defaults to null. Both SelectedIndexChanged handlers call through that field, and so do SetUsbDeviceNamesSelectedIndex and SetBautrateSelectedIndex. A view built with no arguments therefore throws as soon as a selection changes or either Set...SelectedIndex method runs. The handlers also turn a null SelectedItem into an empty name or a rate of 0 and pass that on. Setting SelectedIndex to -1 on a populated device list can fire the handler, which reports "" and -1. The method then reports "" and -1 again. So the controller hears about a cleared selection twice.

The cause is two things. The dependency is optional, and it is on a concrete type. I plan to have the constructor take an IUsbUiControler, with no default, and to store it in _controler. I keep assigning it before InitializeComponent, so it is already set if a handler runs during setup. I choose an interface over keeping the concrete class because that lets a test hand in a recording fake without building the real controller. It probably also breaks a compile-time dependency of the view on the controller assembly. I still need to check that the interface declares SetUsbDevice and SetBautrate with the signatures the view uses.

For the double report, I could keep the handlers as they are and have the Set...SelectedIndex methods skip their own call. But the handler does not always fire; it does not fire when the index does not change. The methods are the reliable place to report a deliberate change. So I make both handlers return early when SelectedItem is null and leave the empty-selection report to the methods. With index -1 on a non-empty device list, only SetUsbDeviceNamesSelectedIndex reports "" and -1. Choosing a real index can still reach the controller twice, once from the handler and once from the method. I note that in the doc comment rather than pretend it is gone. An out-of-range index still makes the ComboBox throw ArgumentOutOfRangeException. The baud-rate handler still uses int.Parse, so a non-integer item throws FormatException. An empty baud list still reports 0 with -1.

Other pieces move with this. I rename UsbBaudratesCbEnabled to UsbDeviceBaudratesCbEnabled. Every caller, and whichever interface declares it, probably has to follow, so I need to search for uses. I drop the regions and the ISerialPortConfigUi label, and I reorder the members so the public API comes before the private handlers. In the designer file, the "Port:" label becomes guiL_UsbDevice with the text "Device:", and the label positions shift. The unused label1 and the ComponentResourceManager go away, so I have to check that nothing else references them. Every place that constructs UsbConfigView now has to pass a controller. Any call with no arguments will stop compiling, which is what I want.

Tests should use a fake controller that records each call. Populate a few devices, select one, then call SetUsbDeviceNamesSelectedIndex(-1), and expect exactly one new "" and -1 call. On an empty device list, expect "" and -1. On an empty baud list, SetBautrateSelectedIndex should report 0 and -1. With baud items present, a valid index should report the parsed rate and that index. A test should also confirm that passing an index past the end throws ArgumentOutOfRangeException, so the documented limit stays true.

I also want to check that the enable methods toggle the right combo boxes, and that ChannelName still returns "USB".